The REST host starts and answers requests, but none of the engine's or the modules' operations are reachable. The host should take on the engine and every module plugin, as the composition root's Configure does, so the service exposes real operations.

Right now AppHost.Configure only registers the configuration and the logger factory, and ConfigureServices is empty. So the host starts, and the existing start tests only prove that it serves metadata and answers an unknown operation with a ResponseStatus naming NoSuchOperation. The composition root can't join the build yet because it registers classes besides the plugins that don't exist. So I mirror only the plugin part of its Configure in AppHost. Each plugin probably needs the registrations it depends on, which means an IApplicationSettings built from the configuration with ApplicationSettings.Defaults, plus an IMessageService backed by BackgroundMqService. The module projects also have to be referenced from the service project.

Checking every plugin would be brittle. I'll check one operation each from a few separately built modules in the /api/metadata listing. LicenseKeyValidRequest covers RestEngineModule, Sage50Book covers Sage50Module, CreditorImportDeleteRequest covers FinanceAdministrationModule and CalendarHeaderRequest covers SettingsModule. If a plugin is dropped or fails to register, its operations disappear from metadata, and the test catches that. I'll reuse the existing ApiPathBase factory so the path prefix stays the same.